Background music and sound effects don't behave when play and stop are called repeatedly. Stopping music doesn't cancel its pending delayed or looping playback, so a track can start again after it was stopped. Calling play more than once can leave several playback loops running on the same source. A looping sound effect also changes which music track is loaded. Music and sound should each have at most one active playback loop, stopping should really cancel it, and sound playback should never touch music track selection.

Right now PlayMusic and the matching sound path start playback with `i.StartCoroutine(i.BeginAudioPlay(...))`, passing an IEnumerator. To cancel, they call `StopCoroutine("BeginPlayMusic")`, and the stop branch on the sound side calls `StopCoroutine("BeginPlaySound")`. Those are name strings for methods that are not what is actually running. The routine is BeginAudioPlay, and it was started from an enumerator, not by name. So none of these stop calls cancel anything. On top of that, the else branch starts a fresh BeginAudioPlay without stopping whatever was already running. Repeated calls therefore pile up loops on the same AudioSource, each waiting out its delay and calling play again.

The second problem is inside BeginAudioPlay. In the branch that waits for the clip to finish plus `loopDelay`, it always advances `index` through `musicClip` and assigns `musicAudio.clip`, whichever source it was given. A looping sound therefore steps the music playlist forward. I'll wrap that index and clip update in a check that `audioSource == musicAudio`. Sound loops will then just wait and replay their own clip, the same as the `mode == 0` path.

For cancellation I'll keep the running enumerator in two fields, `musicPlay` and `soundPlay`, and pass those to StopCoroutine. Starting by string name would be the other option the code hints at. But BeginAudioPlay takes several arguments, and Unity's string overload of StartCoroutine only passes one, so that doesn't fit. Storing the IEnumerator is the direct match for how it's started now. Every start path stops the stored handle first and then assigns the new enumerator inline inside StartCoroutine. That covers the replay branch, the else branch and the stop branch.

The tricky case is that BeginAudioPlay restarts itself at the end by starting a new coroutine. Once that happens, the original enumerator finishes and the stored handle goes stale. After the first loop, stopping would hit a dead routine while the live one keeps going. So the self-restart has to build the next enumerator, write it into `musicPlay` or `soundPlay` depending on the source, and only then start it. Another edge case is the very first call, when the field is still null and StopCoroutine gets null. I should check how this Unity version handles a null argument, since it may log an error, and add a null guard if it does. It's also worth checking whether anything else in the project still stops these coroutines by string, or calls StopAllCoroutines on this component.

A test should pin down four things. Calling PlayMusic with play true twice in a row, with a delay, leaves exactly one active loop and one start of the clip. Calling it with play false during the delay prevents playback entirely. Stopping after several loop iterations actually ends the loop. And a looping sound leaves `musicAudio.clip` and the music index unchanged across iterations.